In the keyboard handling, the set that records which keys were already claimed this frame is named `skillKeys`. The name says the skill bar is the only thing that claims keys. In fact the rotate handler claims R and the select-same-kind handler claims Z, and both go into that set. Someone reading or extending this code may be misled about what the set blocks. The variable should be named for what it really holds, with no change in behaviour.

Right now a single HashSet<Key> is created each frame when a keyboard is present. The local helper `Pressed` treats a key as pressed only if `wasPressedThisFrame` is true and the key is not in the set. Three places add to the set. The placement-rotation branch adds Key.R, so the same press does not also reach ArmCast. The skill-group loop adds each armed skill's hotkey. The same-kind selection adds Key.Z, so a barracks in the selection does not also read the press as a train key. The comment above `Pressed` already says that keys claimed by the skill bar or the rotate handler are the ones blocked. So the name `skillKeys` is out of date: the set holds any claimed key, not just skill keys.

I am renaming it `claimedKeys` everywhere in this method: the declaration, the lambda, the R and Z claims, and the contains-and-add pair in the skill loop. That is better than splitting it into one set per claimant. `Pressed` needs one lookup that covers every earlier claim, and the comments stress that the order of claimers matters. Separate sets would add places to forget a check. The other files get the same kind of cleanup, giving locals names for what they hold: `savedAlignment`, `usable`, `sameRace`, `removed`, `teamTip`.

This is a pure rename inside a local scope, so no callers or fields are affected. I still need to check that no other reference to `skillKeys` stays in the method, because a leftover one would fail to compile. No behaviour changes. The existing checks should still show three things: R while placing rotates without arming a cast, a skill hotkey arms only once per press, and Z with a barracks selected selects same-kind units without training.